In ArrApi's item mapping, two local names say the wrong thing. The list of season numbers is called `excluded`, and the artist name read for an album is called `album`. Both are misleading to anyone reading the code. The locals should be renamed to match what they hold, with no change in behaviour.

While ArrApi maps each item, it builds a list of season numbers greater than zero from ReadSeries. For films and music that list is empty. The list is stored in `excluded`, even though nothing is excluded: it feeds straight into `Seasons`. Separately, for a music item that is not itself an artist and has an `artist` object, the code reads `artistName` into a variable called `album` and passes it as `Artist`. Both names suggest the opposite of what the values are, which makes the filtering and mapping harder to follow.

I'm only renaming these to `seasons` and `albumArtist`. The expressions, conditions and named arguments stay as they are, so the output records should be identical. The unrelated `by` pattern variable keeps its name. Both names are locals inside the lambda, so no other code should depend on them. Existing tests over the mapping should pass unchanged; at most, a check that Seasons and Artist come through as before is worth keeping.